A few screen setup routines use throwaway local variables that exist only to be assigned once and then passed on. Examples are the splash screen component that is built and then added to Game.Components, and the centred MenuBlock position vector. The advice timer also uses a confusing cast, `(int)4.0 * 60`. The code should read more directly, with unchanged behaviour.

Right now LoadContent builds a SplashScreenGameComponent into a local, sSCmp, that is used only once, in the Components.Add call. It also computes menuBlockBgPosition and then copies it into MenuBlock.Position. The upsell and pause screens have the same pattern with a local named xy. I want each of these values to go straight to the place that uses it. Nothing else reads the locals, and the expressions are the same, so the component still gets added and the centring math stays as it is. The integer division keeps working as the nearby comment says: it rounds half-pixel offsets down before the result becomes a Vector2.

In updateAdvice, `(int)4.0 * 60` casts 4.0 to an int and then multiplies by 60, which gives 240. A reader could easily take it to cast the whole product. Writing `4 * 60` gives the same value and drops the doubt. The comment already says roughly four seconds, which fits 60 updates a second, so I keep the factored form and don't fold it into a single literal. No test is needed beyond checking that the menus still appear centred and that advice still clears after the same delay.